Requesting page -1 from the paged query methods in the sbjyinfo_DAL data layer should return the last page of results, but it returns the first page. Callers who jump to the end of a list land on the beginning. The same applies across the other DAL classes.

Both paging methods in sbjyinfo_DAL read p_intPageNumber and get intPageCount from GetPageCount. They then reset the page to 1 whenever intPageNumber < 1 || intPageNumber == 0. In the sibling DAL classes, the very next statement turns -1 into intPageCount, so -1 is meant to mean "last page". Because -1 is already less than 1, the first guard rewrites it to 1 before that check runs, so the last-page branch can never fire. This file probably has the same -1 handling after the guard, but that needs a look.

I could move the -1 check above the guard. The smaller change is to keep the order and exclude -1 from the clamp, which leaves the redundant == 0 clause in place. I'll apply the same condition in both methods here and in every DAL class that copies this pattern. Tests should pin down that -1 yields the last page, that 0 and other negatives such as -5 yield page 1, and that a page beyond intPageCount is capped at intPageCount.